A saved palette theme changes even when the user never saves it. If I open one of my themes in the colour editor from the theme viewer, add a colour, then back out and discard, the theme still ends up holding the extra colour. Leaving without saving should leave the theme exactly as it was. The theme's stored colours should change only when the editor saves them. The screen tests should also cover this, along with a few related checks on playing and saving palette themes.

The colour list adapter's AddAll takes the list it is given and stores it directly as colorsArray. When the colour editor opens an existing theme, that list is probably the theme's own Colors list. From then on, every edit in the editor, such as tapping fab to add a colour, writes straight into the theme's data. Backing out and confirming the discard closes the screen, but the theme object has already been changed. So the "leave without saving" path never really leaves the theme alone.

The narrowest fix is for AddAll to keep its own copy, a new List<int> built from the caller's list. The editor then works on a private list, and the theme's Colors changes only when the save path writes back. I also considered copying at each call site, or cloning the theme before the editor opens it. Both spread the rule across callers and are easy to miss the next time someone calls AddAll. Putting the copy in the adapter covers every caller at once. I am replacing the old comment, which described the shared-list behaviour as if it were intended, with one that states the new rule. The save path must take its colours from the adapter's list rather than relying on the shared reference. That is worth checking before I rely on the copy, because if saving depended on the aliasing, saves would silently stop working.

For the test, I am extending the existing scenario in which a picture's palette becomes the theme's colours and a theme saved without a name is called "User Theme". After the save, I open ColorEditorActivity the way the viewer's edit button does: the EDIT action, ORIGIN "moods", and the saved theme's UNIQUEID. I check that the name field shows "User Theme", tap fab, and check that Colours() now has three entries. Then I press back, tap "button1" to leave without saving, and expect the same screen on top as after the original save. The key assertion is that saved.Colors, ordered, is still blue and red. With the old AddAll, this fails because the third colour has already been pushed into the theme.

While I am in that scenario, I will also tap checkboxRandomPick before saving and assert that PickOrderRandomly is true on the saved theme. That setting should survive the save just as the colours do. I am also moving the picture's creation inside the bridge block, after Started(bridge), so the file is written just before Host.ImageFile is set to it. Whether the earlier position actually caused trouble is unclear, so this is mainly about keeping the setup next to where it is used.

In the slider test, I am moving the palette kind's row from 1 to 10. For palette themes, I will assert that the scene's "Colors" node, a Carbon NodePalette, holds the same colours as the ThemeUserPalette. On the dashboard, I will check that a TextView shows the theme's name. These checks pin down that playing a palette theme actually feeds its colours into the scene and that the dashboard reflects which theme is playing. A copying bug elsewhere could break either of those.

Edge cases to watch: AddAll given an empty list still copies fine. Any code that relied on the adapter and the theme sharing one list, perhaps to show edits live in another view, would now see stale data, so the places that call AddAll probably need a look. The ordering comparisons in the tests use OrderBy, so they do not depend on the order in which the palette extraction returns colours.